The patch report's header gives the wrong "patched method(s)" count. It counts the report's output lines, not the methods that are actually patched, so a filtered report (conflicts only, for example) understates the total. The header should state how many methods carry patches, whatever is listed below it.

Today `Report` walks `Harmony.GetAllPatchedMethods()` in the order given by `Describe`. It skips any method whose `GetPatchInfo` is null and collects text into `lines`. Only at the end does it insert a header built from `lines.Count`. That number is the count of lines written, not of methods inspected. When `conflictsOnly` is set, the loop probably adds lines only for methods with more than one owner. The header then reads as if only those few methods were patched. It could also drift if one method ever contributes more than one line.

I'd rather not derive the number from the output. I'll keep a separate `patched` counter, incremented right after the null check, so it counts exactly the methods that have patch info. Methods with null info are still left out of the count, just as they are skipped now. The conflicts part of the header stays as it is. A test should patch several methods, give only one of them two owners, and call `Report(true)`. The header should then show the full patched total alongside "1 patched by more than one owner".